The delivery-list code builds its saved-count keys and resource lookups from hand-typed string literals: "CustomerManType", "CustomerTransportType", "TruckOrderType" and "WheatResource". The same prefixes are retyped in several classes, including the pie row, the slice-bag row and the order list. A typo or a later rename in one place would quietly point at a different key, and counts or wheat stock would read as zero with no error. The key prefixes should come from one shared definition so every reader and writer agrees. Saved data and on-screen behaviour must stay as they are.

Today PieInDeliveryList builds _pieKey by concatenating a literal prefix with the pie type and the customer id. The prefix is "CustomerManType" for an OrderingManScript customer and "CustomerTransportType" for a TruckScript. The truck-order completeness check puts together "TruckOrderType" + TruckId and then reads per-item counts with "CustomerTransportType" keys. The wheat display and the not-enough-resources mark both index ResourcesDictionary and PiesData.ResourcesNeededDictionary with the literal "WheatResource". SliceBagInDeliveryList repeats the same transport and man prefixes, and OrderList (in DecreasePie) repeats the transport prefix. Nothing checks that these spellings match the ones SaveLoadController and OrdersManager use when they write.

That is the real problem. Reader and writer agree only by coincidence of spelling. A mismatched key in GetPiesCount probably just yields a zero count rather than a failure, so a drift would show up as wrong numbers in the list, not as a crash. The owners of these keys are SaveLoadController for saved counts and resources, and OrdersManager for order keys. So the names should live there. I'll use SaveLoadController.CUSTOMER_MAN_TYPE, SaveLoadController.CUSTOMER_TRANSPORT_TYPE, SaveLoadController.WheatResource and OrdersManager.TruckOrderType. I will not add a local constant in each consumer class, because that would just move the duplication around. I also won't change the key format or wrap it in a key-builder method. That would be a broader API change, and any keys already saved must keep resolving exactly as before.

The constants must hold exactly the current literal values. If they differed by even a character, existing saves would stop matching. I need to confirm their definitions in SaveLoadController and OrdersManager, and check whether those classes' own writers use the same constants or still use literals. The mixed naming styles (upper-case versus PascalCase) are whatever those classes define. I'll reference them as they are.

This does not change behaviour. The existing quirks stay. A customer with both components ends up with the transport key, because that check runs second. OrderList takes the id from OrderingManScript while still using the transport prefix. The wheat lookup still assumes group 0 holds wheat. Each of these is unchanged and out of scope here. The other consumers, SliceBagInDeliveryList and OrderList, switch to the shared constants in the same pass. I should also search the project for any remaining occurrences of these four literals.

A test should pin down that each constant equals its former literal. It should also check that a pie count saved under a man key and under a transport key is read back by PieInDeliveryList with the same value as before. Finally, the wheat "stock/needed" text and the not-enough mark should still come out right for a stock below and at the needed amount.